The design module's import/export code refers to CheckTable, Table and Graphic by short name. These references probably collide or become ambiguous with other types of the same name. The design module should build again, with each reference clearly meaning the data types in the Common library and behaviour unchanged.

In this collection class, HasLocal and GetGlobal take a bare CheckTable, and GetGlobal returns one. They match entries by calling Equals on each item's Local, and GetGlobal hands back the first matching Global or null. The short name is resolved through whatever using directives are in scope. Because the sibling classes for Table and Graphic have the same problem, I suspect another CheckTable type is now reachable from TELRIVIA.MLV5.MLDesign.Design, probably a namespace such as Common.CheckTable that shadows the class. That would make the short name ambiguous or point it at the wrong thing.

I could add a using alias per file. Writing Common.CheckTable.Data.CheckTable in full is more explicit, though, and it matches the treatment in ImportCheckTableInfo, ExportCheckTableInfo and the export and import routines that change alongside this. Logic stays exactly as it is, including the existing risk that an entry with a null Local throws in Equals. Any caller that passes a CheckTable still needs a look to confirm it is this same type. The real check is a clean build. A simple test should confirm that HasLocal and GetGlobal still find a matching pair.